The battle-entry cap of 5 is a bare literal repeated in several places: the clamp in AddBattleEnter, the first-run default, and the "x / 5" label in BattleEnterUI. Other tuning numbers have the same problem. One shared definition is wanted, so a limit can be changed once without the places drifting apart.

In GameOption, adding entries clamps battleEnter at 5, and the PlayerPrefs default for "BATTLE_ENTER" is also 5. BattleEnterUI separately hard-codes 5 as the displayed maximum. If someone raises the cap in one spot and misses another, the UI shows the wrong denominator or a first run starts off the cap. I'm moving these into a shared Define constant, MAX_BATTLE_ENTER, and pointing every reader at it. I'm keeping this as a compile-time constant instead of a field on GameOption because the other tuning numbers are getting the same treatment: skin, skill and arrow level caps, the stage-select step, boss and defense lock times, the defense timer, and the next-stage delay.

Behaviour must not change. Adding 3 with 4 stored still gives 5, and an empty save still gives 5. The comments that say "5" may need updating too. A test should pin down the clamp at the constant and the first-run default.